After a successful Reload of the product database, or after CreateProductGroup succeeds, ProductDatabase.ProductDefinitions still returns the list cached before the call. Definitions added to the file or created through the API stay hidden until Clear is called. The property should always show the current definitions without callers having to remember to clear the cache.

The ProductDefinitions getter translates the native definitions into mProductDefinitions only while mProductDefinitionsLoaded is false. Nothing resets that flag except Clear. So once the list has been read, a successful Reload or CreateProductGroup changes the native side, but the managed collection keeps serving stale entries. I fix this by doing what Clear probably does at the point where each call reports success: clear the cached collection with CleanCollection<ProductDefinition> and reset the flag. The next read then rebuilds the list lazily. I prefer this to translating eagerly inside those methods because the list may never be read, and it keeps the one loading path in the getter. I only invalidate on the success branches, so a failed create or reload leaves the existing cache alone. The getter comment needs updating to name both triggers.

A test should load the sample and read two definitions first so the cache is warm. It then appends a definition to config.json, reloads, and asserts that the names come back in order: Gate Valve, Ball Valve, Check Valve. The test setup helper still calls ProductDatabase.Clear after loading a configuration. Whether ItemFolders needs a similar refresh when the host loads a new configuration is worth checking separately.